The model tests still require the `Audit` and `Checklist` text properties to decode HTML entities when they are set. That is not where decoding is meant to happen any more. The suite should stop pinning that old contract so it matches the intended behaviour.

The model test `TextSettersDecodeEntitiesAndKeepNull` sets `DescAudit` to "Caf&egrave; &amp; bar" and expects "Cafè & bar" back. It also expects `DesSoggetto` to stay null and `DescChecklist` "A&lt;B" to read as "A<B". It therefore fixes entity decoding inside the property setters. Decoding in the setter probably means a value written and read back through SQLite is decoded again, so literal ampersand text drifts. Decoding also belongs closer to where the text enters or is shown. Once the setters stop decoding, this test asserts the wrong thing, and it should be deleted outright rather than loosened.

Around this change, other tests move toward inputs that do not depend on their environment. They use parameterised SQL, fix the culture, and pick dates like 20/03 that cannot be confused with a swapped day and month. The remaining tests in this file, such as the attachment image rules, do not touch text decoding and stay as they are. Whichever code now does the decoding still needs a look, to confirm it keeps null as null and decodes each value exactly once. A test for that belongs next to that code, not against the model setters.